The recompiled ARM9 functions do not build cleanly against the timing helpers. Calls to `LibRecomp.ARM9.CPUTiming.FetchCycles` and `JumpCycles` pass their boolean flag by name, but different functions spell it differently (`seq:`, `sequential:`, `enableMod:`), so the calls cannot all match one parameter name. Every one of these calls should compile against the helpers' real signatures, and charge exactly the same cycles with the same flag values as today. That lets the project build and keeps emulated timing unchanged. It also means a later rename of the helper parameter cannot break them again.

Across the recompiled functions, each block charges cycles up front with `FetchCycles(base, count, <flag>: true)`. Branches and calls charge `JumpCycles(target, <flag>: ...)`. The flag's label varies by file. This function and some others use `seq:`, while others use `sequential:` for `FetchCycles` and `enableMod:` for `JumpCycles`. The branch-through-register sites pass `enableMod: (_tgt & 1u) != 0u` or the same test on `_tmp`, meaning the flag tracks the Thumb bit of the target. Since one method can only have one name for that parameter, at least some of these call sites fail to compile. The labels also disagree on what the flag means. I should still check what the parameter is actually called in `CPUTiming`.

The simplest fix that leaves behaviour alone is to pass the boolean positionally. The value stays in the same slot, so each call binds exactly as before and cycle accounting is untouched. Another option is to rename the parameter in `CPUTiming` to one of the spellings. That would still leave the other spelling broken and would tie generated code to a name that may change again. Adding overloads or aliases just to accept several names would clutter the helper for no gain. Positional calls keep these generated sites working regardless of what the parameter is named. The cost is some readability, but the address and count arguments are already positional anyway.

Edge cases are mostly about keeping values exact. Literal `true` stays `true`. The computed Thumb-bit expressions in `JumpCycles(_tgt, ...)` and `JumpCycles(_tmp, ...)` must move over unchanged. Sums of two `FetchCycles` calls and the `1 +` and `1u +` prefixes must also stay as they are. I leave `SequentialSaving(_ld, 4, isWrite: false)` alone, because nothing says that name is wrong and it is a different method. I need to sweep every recompiled file for the remaining named uses of this flag, not just the ones I have open. I also need to confirm the boolean really is the next positional parameter in each method, with no optional parameter sitting before it, or the value would silently bind to the wrong slot.

Beyond the build succeeding, a test should pin down that timing is unchanged. Running one of these functions, for example the one here that calls `FUN_020D09B4` and `FUN_020D0730`, should advance `NTRModern.ARM9.Scheduler.Cycles` by the same amount as before. Events should still fire at the same `NoteBlock` points. A register-indirect return to an odd (Thumb) address should still pass `true` into `JumpCycles`, and an even address should pass `false`.